The dev-key test does not exercise the developer keys the way a user gets them. It enables them by flipping the debug flag in-process on a shared world and asserts on in-memory state. The real path is different: a fresh example launched with the MelonLoader debug option, in its own folder. So the test never shows that the option actually turns the keys on from a clean start. The dev-key checks should run against a real launch with that option and judge it only by what it prints. The test without the flag should stay in-process.

Today `Job9_DevKeysMoveThePlayerAndCameraToggleAHomeSendPeopleAndLogWhereResidentsAre` takes the shared `World.Built()` host and sets `MelonLaunchOptions.Core.IsDebug = true` in a try/finally. It then presses the Ctrl+digit keys and reads `Me`, `Camera.main`, `Homes.Owned` and the log directly. `DevKeysDoNothingWithoutTheFlagOrWithoutCtrl` does the same flag-flip halfway through to show that unmodified digits do nothing. The problem is that toggling a static flag inside the test host is not how the keys are enabled for real. Nothing shows that `--melonloader.debug` on the command line reaches that flag, or that the keys work from a clean start with no leftover state. Mutating a shared static is also fragile if tests ever overlap.

So I will launch `Example.dll` with `dotnet` as its own process, passing `--melonloader.debug`. It runs in a fresh temp directory from `Directory.CreateTempSubdirectory` so no save or config leaks in, and that directory is deleted in a finally. I feed commands on stdin and read stdout. I need to split the output per step, so after each step I send a lone `-` line. The example answers it with `unknown command: -`, and splitting on that line plus `Environment.NewLine` gives one chunk per step. I close stdin so the process ends, then read to the end before `WaitForExit` so it cannot deadlock on a full pipe. Since I only have printed text, I need a small helper to parse "X at (x, y, z)" into a `Vector3`. It asserts the match succeeded so that a missing line fails clearly instead of throwing on parse.

The assertions now use what the example prints. Step 0 waits, presses digits without Ctrl, and shows the screen. The dev banner must be there, no `] Bayside dev:` log line may appear, and the player must still be at (-140, 0, 115). That moves the without-Ctrl case out of the in-process test, and I rename that test to `DevKeysDoNothingWithoutTheFlag`. Alpha6 and Alpha5 are checked through the printed player position. I still call `World.Built()` in-process only for `Island.RoadStart`, `Island.DriveDir` and `Island.OnTop`, which measure the example's answers on the same island. The position tolerance loosens from 0.01 to 0.1 because printed coordinates are rounded. The camera toggle is judged through `find Main Camera`: first not under `Player/`, and more than 50 above the player's y from the previous step, then back under `Player/Main Camera`.

For homes I can no longer read `Homes.Owned`. Instead I take the name from the "at X's sign" line and check the screen prompt. It reads "[E] Buy X on Bayside", then "X: your home on Bayside." after one Alpha2, then the buy prompt again after the second. I add a `wait 0.1` before each `show` in the home steps so the prompt has updated. This assumes the home starts unowned, which holds because the folder is fresh.

The stop-for-0900 check becomes a regex on `09\d\d`. The child's clock may have moved past 0900 by then, since `clock 0900` is no longer set and step 0 waits 5. The last step waits 31 and expects "Bayside residents:".

Edge cases: `Example.dll` must sit in `AppContext.BaseDirectory`, which is probably already arranged by the build but needs a look. The separator relies on the host echoing exactly `unknown command: -`. Unused `MelonLoader` using goes; `System.Diagnostics` comes in.